The CPU tweaks group test never exercises the processor cache optimization checkbox. Nothing shows that ticking it and applying the CPU tweaks writes the processor's L2/L3 cache sizes to the registry. Nothing shows that the box comes back ticked on the next load. The test should cover this round trip so a regression in the cache tweak gets caught.

Today the whole-group CPU test checks the default states of KryptonCheckBox33, KryptonRadioButton3 and KryptonCheckBox1. It then selects KryptonRadioButton4, ticks KryptonCheckBox1, calls Apply_CPU_Tweaks and asserts the priority separation, ProcessorControl and IRQ8Priority values. KryptonCheckBox2, the cache optimization, is left out entirely. I want to assert that it starts unticked, tick it alongside the others, and after applying check that SecondLevelDataCache under Memory Management holds a positive value. I can't assert an exact number, because it depends on the machine's processor, so a "greater than zero" check is the honest bound. Then I call Get_Tweaks and confirm the box reads back as ticked. That pins down both the write and the load path.

The Memory Management key is currently a private constant in TweakGroupTests. I'll move it to the shared Program module so both test classes can use it, and drop the local copy.